In the race scene, collecting a nitro pickup should fill the nitro bar and spawn a fresh pickup 100 units ahead of the player. Today no replacement appears, so after the first pickup the player gets no more nitro. The race needs a reusable pickup template to respawn it from.

The scene builder makes one nitro_pickup object, with a BoxCollider and pickup_creater, and places it at z 150. Nothing keeps a reference to it. On the manager, ins_nitro(Vector3 pos) is an empty body, so when a pickup is collected nothing is spawned. I plan to give destruction_race_ui_manager a public nitro field and have ins_nitro instantiate it at pos using the prefab's rotation. In the builder, the pickup then becomes a prefab via AsPrefab, stored in race.nitro, and the first pickup at z 150 becomes a clone of it. I prefer this to cloning the live pickup, because the live one is destroyed on collection. Using a template also means every pickup in the race, the first one included, is named "nitro_pickup(Clone)".

I also need to fill in the empty net branch in the ad path with net.SetActive(true) so the offline notice shows. The test should start a race, move the clone onto the player, and then check three things: the old pickup is gone, the nitro_bar slider reads 1, and a new clone sits at player z + 100. I infer that the +100 offset comes from whatever calls ins_nitro, which probably needs a look.